Tests that need a control tip each set it up by hand. They build a trigger box, attach a TipTrigger, link the tip and set the gotIt message. This repeats the same four lines across test files and makes it easy to wire a tip half-way. A test should get a triggered tip in one step, from a command, a gotIt message and a position.

Right now a test calls Pieces.Tip with a command name. That gives a bare Tip with its bubble. The test then calls TriggerBox for a 1×2×1 box at some position, adds a TipTrigger and assigns m_tip and m_gotItMessage itself. DraggingTheViewPansWithinItsLimitsUntilRecentred does this at (0, 0.5, 0) with gotItMoveCamera. The BuildTests tip test does the same at (3, 0.5, 0) with gotItLeftRight. Only the command, message and position differ, so the factory in Pieces should take exactly those three.

I'll add an overload in Pieces that builds the trigger object and its trigger BoxCollider sized 1×2×1, wires the TipTrigger and returns the tip. The params-string overload becomes private, so callers can no longer get an unwired tip. That means any other caller of the old public overload still needs a look. The tests should still assert on the bubble after running frames, so the position and message have to match what each test used before.